The customer-profile feedback bulk upload endpoint compares credentials against values fixed in the code and lowercases the password first, so a differently cased password is still accepted. The credentials should come from configuration, and the password should have to match exactly, case included.

Today CustomerProfileFeedbackbulkUpload lowercases both UserName and Password and compares them to fixed literals, so "admin" with any casing of the password starts the upload. I want to read both values from the application settings. The user name should still match without regard to case, because the existing test logs in as "Admin" and expects at least two records. The password should use an ordinal comparison. Moving the values into appSettings means the test host's configuration probably needs the matching keys. That still needs a look, or the happy-path assertion will fail. I am also unsure how a missing setting behaves with Equals against null; it should simply fall through and return 0.

The test already checks that a wrong password returns "0". I am adding an assertion that the correct password in a different case also returns "0". This covers the case-sensitivity that the old ToLower comparison ignored. The existing call with "Admin" stays in place, so the test also confirms that user name matching still ignores case.